A viewer test destroys its PhotoWall object and camera when it finishes, but the PhotoWallOperation singleton still points at the destroyed component. Tests that load afterwards can reach that dead instance. Each test should leave no destroyed singleton behind, the way a Unity scene unload would.

In its finally block the test calls DestroyImmediate on wall.gameObject and on the camera, and does nothing else. As a result the static Instance of SingletonMonoBehaviour<PhotoWallOperation> probably keeps its reference to the destroyed component. Any test that runs later and asks for PhotoWallOperation.Instance can get that stale object and not a fresh one, so results depend on test order. The scene-teardown helper in the other test file has the same problem with Operation and EditButton, and I am clearing those there with the same approach.

I am setting Instance back to null through reflection because Instance is probably not publicly settable, and I do not want to add a test-only reset API to the production singleton base class. The finally block also reads more clearly spread over several lines. To pin this down, a test should destroy the wall and then confirm that a later load does not get the destroyed PhotoWallOperation from Instance.